The test suite does not cover two data rules the game depends on. One is how event script columns are parsed: quoted text with doubled quotes, reuse of an existing string-table entry for repeated text, and `$n` argument references. The other is how a stage falls back to its area's base landform when it has none of its own. Both need tests so regressions show up.

Two tests go into the existing test class. For scripts, `EventData.ReadScript` splits rows on `/`, and the first row's text cell should come back as an index into `EventData.stringTable_` holding the unescaped text, `say "hi"`. Reading the same quoted text a second time should give the same index, so I pin down that entries are reused rather than appended again. Argument references like `$1` should be encoded in the int column. I expect `int.MinValue + 1` for `$1`, but I should confirm that encoding in `ReadScript` before I assert it. Plain numbers stay as they are.

For landforms, I load resources and tables through `AppData.GetInstance()` and take `stageData_[1]`. I set its area's `baseLandform_` to 4 and its own `landform_` to -1, and `GetLandform()` should return 4. Setting `landform_` to 2 should return 2. The test writes to the shared singleton's tables, so other tests that read these entries may need a look.